When a station is configured with an empty file path, the send routine throws before its error handling begins. The failure is never reported in the log, and the remaining stations and the countdown are disrupted. An empty path should be logged like any other failing station, and the timer should keep running.

In Enviar, the FileInfo for fitxer, its LastWriteTime, the hours/days difference and the Random are all set up before the try. A missing file is harmless there: FileInfo just reports a 1601 timestamp, and File.Exists inside the try handles the "inexistente" case. An empty string is different, because the FileInfo constructor throws on it. That exception escapes the catch that writes "Error en :" and probably breaks the send cycle. I'll move that setup into the try so the existing catch reports it. I'd rather not add a special empty-path check, since this way any throwing path gets the same treatment. The valor variable stays outside, because the catch reads it.

The test with missing, old and incomplete stations should gain a fourth station "D" with an empty path. It still expects the earlier log messages, and it should also assert that timer1 stays enabled afterwards, so the countdown continues.